MachineType still follows the old conventions that the other data classes in PrireZa.ImportManager.Data are leaving. It does not say which database it is stored in. It inherits the persistence base from an old namespace and uses an old name for its referential-integrity rule. It should persist through the "Pending" database like its siblings. Deleting a MachineType must still be refused while any Machine refers to it.

Today MachineType derives from ValviVik.CribMaster.Data.Util.PersistBase and imports ValviVik.CribMaster.Data.User.Util. It carries no database attribute. Its static rule setup calls WORMapperBusinessBase<MachineType>.AddRefIntRule against Machine's "MachineType" column with IntegrityRule.DeleteReject. The neighbouring classes (PendingRecStatus, SalesItemStatus, pItem, Opportunity, JobStatus, Machine) are moving to PersistBase from ValviVik.CribMaster.Data. They are tagged Csla.WORMapper.Util.DatabaseKey("Pending") and use the DRT_* rule names: ErrorMessage becomes DRT_REQUIRED, Cascade and CascadeDelete become DRT_DELETEREF, and IgnoreAddAndChange becomes DRT_IGNOREREF. MachineType has to match them, or it maps differently from the Machine it guards.

I am applying the same pattern here rather than inventing anything. I switch the base class to the fully qualified ValviVik.CribMaster.Data.PersistBase and add the DatabaseKey("Pending") attribute. I map DeleteReject to DRT_REQUIRED, because "required reference" is the rejecting behaviour and it keeps the existing comment true. The User.Util import looks unused after this, but I should check that it isn't. A test should confirm two things. First, MachineType loads from the Pending connection. Second, deleting a MachineType that a Machine still references is rejected, while deleting one that no Machine references succeeds.